The HART read-reference-curve decorator no longer builds against the current shared enumerations. It still refers to result, status and comm-result members by names that those enums do not define: the state-machine results, the device status codes and the communication error result. Other decorators in the same namespace are being brought in line with the same enum names. I want this decorator to compile again and keep behaving as it does now. Each outcome must still drive the state machine the same way: success, retry while the device is busy, and failure on errors.

Today every bus-task callback in this decorator calls Execute with an SMCurveStateResult. It uses the names Error, Succeeded and Wait. It tests the transport result against CaResult.CommunicationError, and it switches on CaDeviceStatusCode.NoError and DeviceBusy. The shared enums now spell these as ERROR, SUCCESS and NOTREADY, as CaResult.Error, and as NO_COMMAND_ERRORS and Busy. So the decorator refers to members that are probably gone, and the project will not compile until the references follow. The sibling decorators are being moved to the same spellings. One of them maps a device Busy to NOTREADY and carries the comment that busy is not an error and the state machine repeats the call. That tells me NOTREADY is the right replacement for Wait.

I am renaming references, not redesigning anything. I could add aliases to the enums or keep a local translation layer, but the other decorators already use the new names directly. Aliases would leave two spellings for the same value and would hide the mismatch again. Renaming at each call site keeps the mapping plain and easy to check against the siblings.

The guards stay as they are. Prepare still rejects a null response or one shorter than 9 bytes, because byte 8 holds the sample data type. GetStatus still rejects anything under 4 bytes, and its detailed branch still needs 23. ReadData still checks the header plus segment length and compares bytes 0, 1, 3 and 4 of the request. The only change in those guards is that the transport check now compares against CaResult.Error. I should confirm that Error is the value the bus layer actually reports for a failed exchange. If timeouts come back as a different value, they would now slip past the guard and reach the byte decoding. The null and length checks would still catch an empty reply, though.

One edge case needs care. The OpenPort switch already has a Busy label next to NoError, which is accepted if the data checks pass. Below it, DeviceBusy falls through with FatalCurveError to the retry branch. If DeviceBusy becomes Busy, that switch holds the same label twice, which C# rejects. Even if it compiled, the meaning would be ambiguous: should busy accept the data or retry? I need to check what the enum now provides. Then I need to decide which branch keeps that status before I settle that switch. The comment that says DeviceBusy leads to a Wait result also goes stale once the names change. ReadData and ClosePort have only one busy case each, so there the rename is direct.

Beyond this file, any other decorator or base-class code that uses the old member names has to move in the same step, or the build stays broken. The state-machine dispatchers that branch on these results need a look too: they must compare against NOTREADY for retries, not a leftover name.

A test should feed each callback a fixed response and assert the result passed to Execute. Prepare with a short frame, or with the CaResult.Error result, should give ERROR. Prepare with a Busy command status should give NOTREADY. GetStatus should give NOTREADY for status values 2 through 99 and ERROR for an unknown device status. ReadData with a mismatched echo byte should give ERROR, and with a valid segment should give SUCCESS while advancing the device offset. ClosePort with the wrong close response code should give ERROR.